When starting runtime mapping fails, the operator sees only the runtime buttons quietly revert to their "start" text. The failure message is neither shown to the user nor recorded in the application log. The reset can also be reached from a non-UI thread, which is unsafe for WinForms controls. Failures should be visible, logged, and handled on the UI thread.

ResetRuntimeButtonState takes a message string but today ignores it. It only sets startRuntimeValuesToolStripMenuItem and startItemRuntimeTool back to strStartRuntime, then checks whether the discovery and SV scanning items are also idle. The message is lost, so the user gets no explanation for why runtime mapping stopped. The method is probably called from the runtime worker's failure path. If so, touching menu item text from that thread risks cross-thread exceptions.

I'll check InvokeRequired first and, if needed, re-invoke the same method on the UI thread with the message, then return. On the UI thread, I'll log through m_GlobalVars._ApplicationLog with the "Start runtime-Mapping" title and the Error type, then show a warning MessageBox using WarningMsgMsgTitle before resetting the controls. Marshalling inside the method keeps every caller unchanged, instead of making each call site marshal. Invoke is synchronous, so the worker waits until the user dismisses the dialog. I'll check that this is acceptable for the callers. A test should call the method from a background thread and confirm that no cross-thread exception occurs, one log entry is written, and the buttons read strStartRuntime.